In the contextual ribbon tab's event handlers (the idle resync and the system-variable-changed handler), the "tab hidden" check reads the visibility state through the shared `Instance` rather than from the object handling the event. Each handler should check its own `CanShow` state, so that the handler's own tab decides whether it proceeds.

Both handlers are instance methods. One is the idle-time resync that compares the current view name to the selection. The other is `OnAcadApplication_SystemVariableChanged`, which keeps the current layer name in sync. Each returns early when there is no active document or when `!Instance.CanShow`. Going through `Instance` means the guard looks at whatever the static accessor returns, not at `this`. If that accessor points to a different object, or is null while an old instance's handlers are still subscribed, the guard reads the wrong state or throws.

The fix is to reference `CanShow` directly in both guards, so each object checks its own state. The null-document early return and the deferred-resync behaviour stay as they are. I should still grep the rest of the class for other `Instance.` uses inside instance members. A test should show that a handler on an instance whose `CanShow` is false returns early even when `Instance` would report true, and the reverse.